The master source and media managers in the FTM data layer are harder to read than they need to be. Several methods store a value in a temporary only to return it on the next line. One removal method computes an ID it never uses. Some local names are vague or misleading: a master source record is called "dbChildObj", and a cast media object is called "o". I want this code tidied so it is clearer and easier to maintain. The behaviour must stay exactly the same: same returned objects, same ordering, same side effects.

In the master source manager, the create path builds a record through _dbMasterSourceManager, initializes it from the incoming data, then assigns Inflate(dbSource.ID, dbSource) to "ms" only to return it. InnerGet names the fetched record "dbChildObj", which suggests some child entity rather than a master source. The remove path reads item.ID into "id" and never uses it. The media manager has the same habits. Create and get-all assign results to "ret" just before returning them. Remove casts to FtmMedia under the name "o" and then uses o.Record twice.

The fix is local cleanup. I return the Inflate call and the ConvertAll result directly. I drop the unused "id". I rename "dbChildObj" to "dbMasterSource" and "o" to "ftmMedia". I am not restructuring anything else in these methods. The media remove path has an order that matters. It fills MediaData from the record first, then deletes any backup through media.Backuper?.DeleteBackup(false), and only then calls RemoveObject. That sequence must stay as it is. The get-all path keeps database order, and its comment notes that media are not sorted there, so I leave the NextDB access and the copy into a new List<IDbMediaFile> alone.

Dropping the unused item.ID read in master source removal looks harmless. ID is probably a plain property, but if its getter had a side effect I would be removing it, so that needs a quick look. Nothing outside these methods refers to the renamed locals, so no other file depends on them. Existing tests for create, get, remove and get-all on both managers should pass unchanged. The ones worth confirming are that remove returns populated data and that get-all keeps database order for media.